When an error happens while writing or reading inventory data to the device, the progress dialog stays open and the main form can stay disabled, which leaves the application stuck. On failure the dialog should close, and the form should always become usable again.

In the write routine, an exception is swallowed by an empty catch. Then the finally block calls PrdAdaptor.EndCommunication(this). Nothing closes m_InvWritingForm on that path, so the dialog stays up, and its EnableOK is never set true, so the user has no way out. The read routine has the same problem with m_InvReadingForm. It also calls formAllEnable() inside the try, after the work is done, so any exception skips re-enabling the main form's controls.

The fix is to close the progress form in each catch, guarded by a null check because the exception may come before the form is created. Then I move formAllEnable() out of the try, after the finally. That way it runs on both the success and the failure paths, once communication has ended. I could instead put it inside the finally block, but placing it after the finally keeps the end-of-communication step first. The write routine probably needs a matching check too; I still need to look at where its re-enable happens. A test should force an exception partway through the read and the write, then check that the dialog is closed and the form controls are enabled again.